When scale readings are converted to scaled integer values, some numbers come out one unit too low. For example, a reading of 0.29 with two decimal digits can store 28 instead of 29. The cause is binary floating-point error in the multiply. Operators see wrong weights, so this needs fixing in every place the conversion happens. Truncation must still floor toward negative infinity as it does today, so -1.25 with one digit still becomes -13.

Each handler that matches `clientHandle` to `var.ClientHandle` sets `var.Value` to `Math.Floor(dicValue[clientHandle] * Math.Pow(10, var.DecimalDigit))`, all in double arithmetic. Many decimal fractions have no exact binary form. So 0.29 times 100 lands just under 29, at about 28.999999999999996, and the floor drops it to 28. The existing comment says the floor is meant to truncate, with negatives going toward negative infinity. The bug is not the floor itself; it is the inexact product it is given.

I'll cast both the reading and the power of ten to `decimal`, floor in decimal, and cast the result back to double. Converting a double to decimal keeps about 15 significant digits, which absorbs the tiny representation error, and `Math.Floor(decimal)` still rounds toward negative infinity, so the documented behaviour stays. I prefer this over adding an epsilon before the floor, since any fixed epsilon is arbitrary. Switching to `Math.Round` would silently turn truncation into rounding. The same expression appears in four branches, and all of them need the same fix.

One edge case: a cast to decimal throws on NaN, infinity, or values beyond the decimal range. That is probably acceptable for scale readings, but the inputs are worth checking. Tests should cover 0.29 and 1.15 with two digits giving 29 and 115, and -1.25 with one digit still giving -13.